The continue link in the touch renderer's navigation block writes its text and link target into the page as-is. If the text contains characters like `<` or `&`, the markup breaks. If the link contains an apostrophe, backslash or line break, the onclick handler breaks. Both values should appear on the page exactly as configured, and clicking should pass the exact link value through.

Right now the navigation block formats `page.Navigation.ContinueLink.Text` straight into the anchor body. It formats `ContinueLink.Link` straight into `survey.clink(event, '...')` inside a double-quoted onclick attribute. The existing comment even says neither is encoded. The text only needs HTML encoding, and `System.Net.WebUtility.HtmlEncode` does that. If Text is null, that call probably returns null, which formats as empty.

The link sits in two contexts at once: a single-quoted script string inside an HTML attribute. The browser decodes the attribute first and then parses the script. So I escape for the script string first and then HTML-encode the result. Doing the reverse would leave entities that decode back into raw quotes. I'll put the escaping in a small static helper. It replaces backslash first, so later escapes aren't doubled, then the apostrophe, CR, LF, and U+2028/U+2029, which also end a script string literal. A null link becomes an empty string. A test should check that markup characters in the text come out encoded, and that a link containing an apostrophe, backslash and newline produces an escaped, encoded argument.